The enum names for retaining wall type, basket placement method and reference book now use one agreed vocabulary. The wall types are Free, Leaning and Gravity. The methods are Manual and Quadrangle. The books include Dourodokou. The cross-section drawer still uses the old member names, such as FreeBlocks, KaryoSlopeWall, Straight, Replace, Stack and ReferenceBook None, so it no longer matches the shared types. The drawer should use the current names. The back-soil outline, block area, diagram origin and water-face geometry must still come out right for each wall type, method and book.

The drawer branches on three enums. `RetainingWall` chooses among several things: the free-block back-soil routine, the block-area outline, and the origin shift. That shift is left by N1 × H for a sloped body wall, or right by ExistingBlockWidth for a free-block wall. `KagoMethod` decides whether points come from the last placement polygon's point [2] and whether the upper back-soil outline is returned as the final result. `ReferenceBook` decides whether the diagram is anchored at the origin or at the first placement polygon's point [0]. Every one of these checks uses member names that the shared types have dropped. The helper in `KagoDrawingTools` and the child forms are already being moved to Free/Leaning/Gravity, Manual/Quadrangle and Dourodokou. This file has to follow, or the projects disagree about what the members are called.

The work is a translation, not a redesign. The old free-block wall becomes `RetainingWallType.Free`. The sloped body wall, KaryoSlopeWall, becomes `Leaning`. That matches `GetTrialWedgePoint`, which shifts by -N1 × H for Leaning and by ExistingBlockWidth for Free. The old `Replace` method, where the geometry reads the last placement polygon's vertices, becomes `KagoMethodType.Manual`, matching the Manual branches in `GetBottomLeftOfArea` and `GetBottomRightOfArea`. `Stack`, where the upper back-soil outline is the whole answer, becomes `Quadrangle`. The block-area check on `Straight` also becomes `Free`. The renamed type probably has no separate straight member, and I should confirm that against the enum definition before settling it.

The reference-book check needs the most care, because it is not a plain rename. The old code anchors at the origin only when the book is None. `GetTrialWedgePoint` now makes that test against `Dourodokou`, and I mirror it here. The reason is that 道路土工 uses a virtual wall with no placement polygons, so indexing `KagoPlacementPolygons[0]` would fail for it. I rewrite the comment to say so, because the condition now depends on the book's meaning and not on a sentinel value. The separate `None` member still exists; the selection form maps a loaded None book to Dourodokou. For that reason I keep None out of this check and don't treat the two as interchangeable.

I could add translation helpers or keep the old names as aliases on the enum. The other files are being edited to use the new members directly, though. Aliases would leave two names for each value, and the comparisons here would keep hiding which wall or method a branch is for. Direct comparisons against the new members keep the drawer consistent with `KagoDrawingTools`, which computes the same anchor point.

The comments need the same vocabulary, or they will describe branches that no longer exist. That covers the cache note in the back-soil method, the water-face comment for a Manual-placed Leaning wall, and the note that RowN[0] must be at least 1 for Manual. The arithmetic stays the same. The blockTopLeftX formula, which turns a top-left of (1.0, 2.0) with N1 0.5 into X = 0.0, still holds. So do the n3 slope and the intersection at Y = 0. Only the guards around them change names.

Tests should check the geometry for each renamed branch. The origin should be (0, 0) for Dourodokou. For a Leaning wall it should be polygon[0].Points[0] shifted by -N1 × H, and for a Free wall it should be shifted by +ExistingBlockWidth. Free should route the back-soil outline through the free-block routine. Quadrangle should return the upper back-soil outline unchanged. For Manual with Leaning, the water-face start X and the back-slope intersection should match the documented formulas. A further test should confirm that this origin agrees with `GetTrialWedgePoint` for the same inputs.